Exported report files from the raw data report, and from the other TA report pages, come out damaged: the page's HTML markup ends up inside the downloaded file after the workbook bytes. Users need a clean file they can open without warnings or errors.

The export handler writes the workbook with Response.BinaryWrite and then calls ApplicationInstance.CompleteRequest. The comment claims this stops page markup from being appended, but that is wrong. CompleteRequest only skips the remaining application pipeline events. The WebForms page lifecycle keeps running, and the page still renders its markup into the same response buffer after our bytes. Response.End would stop rendering, but it raises a ThreadAbortException, which is what the code is avoiding. So I keep CompleteRequest and, before it, call Response.Flush to send the file bytes and then set Response.SuppressContent to true so whatever the page renders later is discarded. I'll also correct the comment.

After the flush, headers are already sent, so content type and disposition must be set before it. They probably already are, but that needs a look. The same sequence belongs in MovementsEntry, LessHoursWorked, OverTime and the other export pages. A test should download the export and check that the response contains only the workbook bytes, with no HTML after them, and that no thread-abort exception is logged.